When an upload overwrites a file that already exists on the server, the existing file is deleted before the upload has passed its checks. If a later check rejects the upload, the user loses the old file and gets nothing in its place. The old file should only be removed once the upload is cleared to proceed. Separately, the "Not found directory on server" failure code should match the format used by the other error responses.

Right now, when strExistFile is "1" and bolExecSkipFlag is false, File.Delete on strNewFileLocation runs straight after the earlier setup. That is before the CustError check and before the CheckFilePath validation. Both of those paths can write a failure response and return. So a rejected overwrite has already wiped the original file. The fix is to move the delete below those early returns, so it runs just before the block guarded by strExistFile != "1" || !bolExecSkipFlag that creates the folder and writes the file. I'm not putting the delete inside that block, because its condition is broader and also covers the case where no file exists. Keeping the original condition on its own keeps the behaviour the same on every path that gets that far. The directory-not-found return still comes after the delete. That edge case stays as it is, and since the file existed at that path, the folder is probably there anyway.

I also change the 008 payload from "error|008|..." to "008|...". The sibling upload handlers send the same message and get the same edit, so the client sees one format. A test should overwrite an existing file with an upload that CheckFilePath or CustError rejects, and confirm the original file is still on disk. It should also confirm that an accepted overwrite still replaces the file.